The runtime classes in the generator's runtime package, SequenceIterator among them, are full of casts that do nothing. Examples are doubles cast to double twice, nulls cast to a reference type, and objects cast to the interface the method already returns. This makes simple arithmetic and returns hard to read and easy to misread when someone edits them. The code should read like hand-written C#, with every value, step and return result exactly as it is now.

Take SequenceIterator's constructor. It sets distance to a zero wrapped in two double casts. It casts the result of range.last().asDouble() and range.first().asDouble() to double, although asDouble already gives a double. It then wraps the difference of second and first in yet another cast. lastVariable returns a null cast to Variable, and duplicate casts a new SequenceIterator to PlausiRuntimeIterator, which is the declared return type. None of these casts changes the value. They are only noise. I keep the explicit casts on the two operands of the distance subtraction. That keeps the arithmetic visibly in double in case asDouble returns a boxed Double here, as it appears to in a sibling file. I also leave the zero-step comparison, which throws on a zero step, and the comments about negative steps and the first element alone, so behaviour cannot drift.

The same cleanup runs through the sibling runtime files. There I drop object casts on null and NilValue comparisons, Value casts on parameters, and Exception casts when passing causes to printStackTrace and RuntimeException. Those reference comparisons still need a look, because removing the object casts could change which equality operator is chosen. A test should check that a range with a negative step yields the same sequence, that a range whose first element is already past last still yields that element, that a zero step still throws, and that duplicate gives an independent iterator over the same range.